The TDataSet class in the Elrevia.Vcl namespace is full of trivial methods that declare a local `result` (or `Result`), assign it once, and immediately return it. This covers the default virtual stubs (PSGetCommandText, GetRecordCount, Locate, CompareBookmarks and others) and the thin forwarders to TComponentHelper, TPersistentHelper and TObjectHelper. The pattern adds noise and makes it harder to tell the real logic from boilerplate. I want these single-value methods to return their value directly. Every return value, signature, attribute and explicit interface implementation must stay exactly as it is.

Right now TDataSet has dozens of methods with the same two-line shape. A local named `result` (once `Result`, in AllocRecordBuffer) is declared and initialized with a constant, a null, a Variant, or a call into a helper, and the next statement returns it. Examples are the IProviderSupport defaults such as PSGetCommandType returning TPSCommandType.ctUnknown, and PSIsSQLBased returning false. GetRecordCount and GetRecNo return -1. The class-factory getters return Db.Default*Class values, and the component and object forwarders call TComponentHelper.GetOwner, TObjectHelper.ClassName and the like. None of these methods touches the local between its declaration and the return.

There is no bug here. It is a readability problem. The idiom reads like leftover Pascal-style "Result :=" code, and it hides which methods actually do something. Because nothing happens between the assignment and the return, returning the initializer expression directly is behaviour-preserving. The expression is still evaluated exactly once, in the same place, with the same side effects. For the forwarders, that means TComponentHelper.ExecuteAction and the others are still called exactly once.

I only change methods where the local's whole life is "declare, initialize, return". Methods such as GetFieldFullName, CompareBookmarkStr and the GetFieldData overloads with a NativeFormat parameter also declare `result`, but either they assign it in a separate statement or they have more code before the return. Those stay untouched. Folding them would change more than the idiom and risk altering control flow. I also keep the initializer expressions character for character, redundant parentheses included, like `(true)`, `(-1)` and `( (GetFieldClass((FieldDef.DataType))))`. Stripping parentheses is a separate cosmetic choice and would enlarge the change without benefit.

A few cases need care. ClassType and ClassParent cast to `__na21253d601aa31a4612b438b`, and the cast has to stay, because the return type depends on it. GetRecordSize returns `(0)` for a `ushort`. Assigning a constant int to a ushort local compiles today, and returning that same constant directly also compiles, since the literal fits. The `out object Buffer` overload of GetFieldData must keep `Buffer = null;` before the return, because the out parameter has to be assigned first. The forwarding overload still passes `out(Buffer)` through. GetAggregateValue, Lookup and GetTag carry `[return: Variant]`. That attribute sits on the method, not on the local, so it stays with the method. The explicit interface implementations (IProviderSupport and the oddly named `__n...` interfaces) already return the virtual call directly and need no edit.

No other file needs changing. The public and protected signatures, virtual modifiers and attributes are identical, so overrides in descendants and callers through the interfaces are unaffected. The nested class's `__n44d8890f883820620ec58307` factory, which returns null, gets the same treatment.

For tests, the value is in pinning down that defaults are unchanged for a bare TDataSet. PSGetCommandText, PSGetQuoteChar and PSGetTableName return "". GetRecordCount and GetRecNo return -1. IsSequenced and GetCanModify return true. UpdateStatus returns usUnmodified and Lookup returns a Variant false. Also worth checking: the `out` GetFieldData overload yields false with a null Buffer, FindFirst, FindLast, FindNext and FindPrior still delegate to FindRecord with the right flag pairs, and the component forwarders like GetNamePath and FindComponent still return whatever TComponentHelper produces. A plain compile plus the existing suite should be enough confirmation, since the generated IL should be essentially equivalent.